The suckback settings code is cluttered with casts that do nothing: values that already have the target type are cast to it again, and an element lookup that already returns an XML element is cast to that type anyway. This noise makes the conversions that really matter harder to spot and trips redundant-cast warnings. It belongs to a broader cleanup. I want these casts gone, with arithmetic, XML loading and failure behaviour left exactly as they are.

In the setter that keeps Steps, Drops and Ml in sync, `_Drops` is already a double: it is assigned from `Math.Round((double)_Steps / ..., 2)`. So `(double)_Drops * Parent.DropCalibration.Ml` converts nothing. The two `Drops` paths should just multiply `_Drops` directly. The `(double)_Steps` inside the division has to stay, because without it a division between integer types would truncate. In the XML loader, `baseElement.Element("...")` already returns an `XElement`, so wrapping it in `(System.Xml.Linq.XElement)` adds nothing. The outer `(uint)` and `(double)` casts are different. They are the explicit conversion operators `XElement` defines, and they do the actual parsing, so they stay.

Behaviour must not move. A missing element still returns null, and the `XElement` conversion still throws on it. A missing `AmountType` still throws when its `Value` is read, and an unknown one still throws from `Enum.Parse`. As the comment says, the method then returns false, and any values assigned before the failure remain set. The same kind of cast cleanup runs through the other dispenser and protocol files, and the rest of the project probably still needs a look for similar leftovers. A test should load a full suckback element and check that Steps, Ml, Drops and SpeedPerc come back with the same values as before. It should also check that a missing `Ml` element still makes the load return false while Steps stays set. Finally, it should check that setting Drops still gives the same Ml and Steps.